The catalog notification snapshot (the latest Stable version and the latest version per maintained LTS family) is computed from release artifacts. It should count only the packages the managed installer can actually install, meaning the official x64 ZIP builds that Downloads lists. Otherwise a notification can announce a version the user cannot install from within the app. It also needs to keep compiling against the reshaped release-artifact model, where channel, version and architecture are now typed values.

Today UpdateCatalogNotificationSnapshotAsync filters on artifact.Installable. It compares Channel against ReleaseChannel.Stable, parses the version string with BlenderVersion.Parse, and matches LTS families through artifact.Family == family. The artifact model now carries a typed BlenderVersion, a BuildChannel and a CpuArchitecture, and probably a PackageKind as well. The old Installable flag does not pin the set down to what the managed installer takes. So I filter explicitly on CpuArchitecture.X64 and PackageKind.Zip, and I say in a comment that this matches what Downloads lists. I keep the nullable cast before Max so that an empty sequence yields null, and the Stable or LTS key is then skipped instead of throwing. I compare artifact.Version.Family with family.Family and no longer rely on a separate Family property. Using the typed version also removes a parse that could fail.

Other callers of Installable, ReleaseChannel and the string Version still need a check, and the preview BlenderInstall constructions elsewhere are moving to the full positional form. A test should cover several cases. An arm64 or MSI-only release must not appear in the snapshot. With no stable x64 ZIP, the "Stable" key is absent. Each "LTS:" key must hold the highest x64 ZIP version within its family.